The full-wind time-control skill never expires. Its timer is never advanced, so the control effect lasts forever instead of ending after the skill's period. When it does end without a hero having been found, it throws. It should stop cleanly after the period.

Right now Update compares mcurrentTime against mskill.s_period, but nothing ever increments mcurrentTime. So the control branch runs every frame for as long as s_period is positive, and the else branch only runs if s_period is zero or less. That else branch sets herocomponent.isControl to false without checking herocomponent. If the lookup inside the first branch never found a HeroComponent, or if the first branch never ran at all, that assignment throws a null reference and Destroy is never reached, so the object lingers.

My plan is to add Time.deltaTime to mcurrentTime at the top of Update, before the comparison, so the period is measured in scaled game time. I also want to guard the isControl reset with a null check so Destroy always runs. A test should confirm two things: control is released and the object is destroyed once s_period has elapsed, and expiry with no hero found destroys the object without an exception.